The grid-initialisation class in Cost.HtmlInitDAL fails when the data layer returns a list that is not a plain ArrayList. It casts the result of IActionTemplate.List straight to ArrayList, so the foreign-key lookup grids break at runtime. It also still carries an unused editors import and an unused local. Lookups should work with whatever list type the data layer returns.

In the method that fills foreign-key display and value columns, the code loads a type by reflection and calls iact.List(t). It then casts that result through object to System.Collections.ArrayList. The data layer is being reworked, and its List probably hands back some other IList implementation now. If so, the hard ArrayList cast throws InvalidCastException before any rows are read. The code only indexes list[0] and reads properties by reflection, so all it needs is the non-generic IList. Casting to that is enough and keeps the rest unchanged.

An empty result would still fail at list[0]. That is a separate problem and still needs a look. I also want to drop the unused SourceGrid.Cells.Editors using and stop storing the unused itemname. The call to UtilityMenuCfg.getItemText stays, in case it fills _menucfg as a side effect. A test should load a lookup against a data layer that returns a non-ArrayList IList and check that the display and value properties resolve.